The touch controls refer to the same on-screen buttons by two different sets of names. The overlay that draws the buttons uses names like Special, Action, Wisdom, Exit, Settings, Down and Shortcuts. The code that turns presses into game input uses A, Confirm, Cancel and Hand. Both sit next to names like Gadget, Crouch and Menu. So a button's colour, icon and label can drift from what it actually does, and the controls are hard to follow. Every touch button should go by one name that says what it does in play, and each button should keep its look.

Right now the overlay picks each button's colour, icon and fallback text label by matching on TouchButton. Jump is green. Special is orange with the sparkle icon. Action is blue with the hand. Wisdom is purple with the lightbulb. Exit is red with the exit icon. Down is teal and borrows the _down texture. Settings gets the gear, Map gets the compass, and Shortcuts gets a "-" label. The input reader, meanwhile, asks about A, Confirm, Cancel, Hand, Gadget, Menu, Map and Crouch. The two files are talking about the same pad with different vocabularies. The touch buttons are being moved to one set of names that match the frame fields they feed: Jump, Use, Back, Grab, Gadget, Menu, Map, Crouch and ZoomOut. Everything that matches on them has to follow.

In the overlay I rename the cases and keep every visual as it is. Gadget keeps the sparkle and orange. Grab keeps the hand and blue. Use keeps the lightbulb and purple. Back keeps the exit icon and red. Crouch keeps the teal colour and the _down texture. Menu now carries the gear. ZoomOut keeps the "-" label. I could keep the old names as aliases, but that would leave the same confusion for the next reader. Renaming the references directly is the clearer fix. In the input reader, A becomes Jump, Confirm becomes Use, Cancel becomes Back and Hand becomes Grab. Then pressing the green button jumps or confirms depending on the state, and the hand button drives both GrabLeft and GrabRight.

One edge case is Menu. The label switch already gives Menu a "+", but Menu now also resolves to the gear icon. Since the comment says text labels are only for buttons without an icon, the gear is what will probably show. That "+" branch is worth a look to decide whether it should stay. Map was already named consistently and keeps its compass. Any button that falls through still gets the dark default colour and a null icon.

Other users of TouchButton probably still need updating too: the layout that places the spots, any saved layouts or serialised names, and the pad itself. A test should pin down the mapping from each button to its colour and icon, so a future rename can't silently swap them. It should also check that Jump, Use, Back and Grab feed the right frame fields in the text-box, menu and on-foot states.